Setting a primary key on a table that has none yet fails. The lookup for the existing key returns no rows, and the code indexes row 0 and throws. Assigning a first primary key should just work. Replacing an existing key must keep working as it does now.

Today the method runs a query for the table's current primary-key constraint. It reads dt.Rows[0][0] through mm40Database.sqlCString to get the constraint name. It then builds an ALTER TABLE … DROP CONSTRAINT statement and executes it, and after that issues the ADD PRIMARY KEY statement. When the table has no primary key, the query returns zero rows and the row-0 access throws before the ADD ever runs. The comment on that line says as much. The drop exists only because a table can hold one primary key, so when there is no key there is nothing to drop. I'll run the read and the drop only when dt.Rows.Count is greater than zero, and always fall through to the ADD.

I'm leaving the unbracketed, unescaped table name in the drop statement as it is. That inconsistency is separate from this fix. A test should cover both paths. On a table with no key, the call should succeed and the new key should exist. On a table with a key, the old constraint should be dropped and replaced by one on the requested column.